The in-game over banner builds its fixed messages ("Best Score Renew !" and "Best Time !") through a formatting call, even though the text has no placeholders. The text should stay exactly the same, but be built plainly, so a future brace in the message cannot break it.

In InGamePanel, when a new best score or best time is reached, the code clears m_sbOver, calls AppendFormat with a literal that has no format items, and copies the result into m_labelOver.text. AppendFormat still parses the string for braces. It adds nothing here, and it would throw if someone later put a literal "{" or "}" in the message. Plain Append writes the same characters, so the label text does not change. I am not replacing the StringBuilder with a direct string assignment, because m_sbOver is reused and the surrounding pattern of Remove, append and ToString is probably shared with other states of this banner. I only swap the two calls.

The same kind of cleanup is going into other panels, where string.Format wraps constant or already-interpolated strings. A test should check that m_labelOver.text reads exactly "Best Score Renew !" and "Best Time !" in the two branches.